The engine's start-up routine and its zeroing allocator have opaque names (ub, uc). The constructors are also passed bare byte counts that must be kept in step with the structs by hand. Give them descriptive names, have the allocation sizes follow the struct definitions, and keep the test fixture's comment and call in step.

Right now Module.ub takes an HDC and builds the back buffer and the face and mask DCs. It allocates the four industry objects through Module.uc with literal sizes (301060, 20444, 3340, 57972), runs their constructors, then calls init_area, the buffer-DC setup and link_tiles. The names say nothing, and the literals are probably meant to match sizeof of Ce_industry, Cj_industry, Cs_industry and Cf_industry, but nothing enforces that. I'll rename ub to setup and uc to alloc_zeroed, and pass sizeof of each struct. That way a layout change can't leave a constructor writing past its block. Keeping the literals with a comment would still let them drift.

The callers have to follow. The window entry point calls ub with wndDC. The test Stage constructor calls it with CreateCompatibleDC(null). Its header comment lists ub's steps by short names and should describe them in words. Whether anything else calls uc still needs a check. The existing Stage-based tests should pass unchanged, which confirms setup still fills e_industry, j_industry, s_industry and f_industry.